A shape that is moved, rotated or transformed jumps back to where it started when its stroke thickness changes afterwards. For example, a rectangle moved 2000 units to the right snaps back to the origin once its stroke is set. Changing the stroke should keep the shape exactly where the user last put it.

The StrokeThickness setter rebuilds mShape from geometryData whenever geometryData is non-null. It passes the current fill rule so that rule carries over. The rotate, Transform and MoveBy methods only apply their matrix to mShape, so geometryData still holds the untransformed outline. Any stroke change after a move therefore brings back the old position, and the comment there even admits that earlier rotations, moves and transforms are dropped. One option is to stop rebuilding from geometryData in the setter, but that rebuild is there so the stored geometry stays the source of truth.

The smaller fix is to keep geometryData in step. Each method that transforms mShape should apply the same matrix to geometryData through TransformBy. Transform can pass transform.Matrix directly, and the SKMatrix for rotation and translation goes through Skia.Util.ToMatrix. The null-conditional keeps shapes without geometryData working. MoveBy's early return for near-zero offsets is unaffected. The setter comment needs updating. A test should move a 1000×500 rectangle by 2000, set StrokeThickness, and check that the bounds stay at (2000, 0, 1000, 500).